The gradient texture cache for rotated brushes is inconsistent: it is queried with the original brush but stored under the rotated clone. Hits only happen because the key happens to ignore the transform. Also, each time the view is rebuilt, the previous shader resource view leaks. Caching should be consistent, and old views should be released properly.

Right now the code clones `this.brush` into `modifiedBrush` and looks up `TextureCache.Get` with `this.brush`, `angle` and `objectHash`. On a miss it renders the texture from the rotated clone and then calls `TextureCache.Add` with `modifiedBrush`. The comment admits this only works while the key compares gradient stops and points, not the transform. If the key ever starts to include the transform, every lookup misses and the cache keeps filling with textures that are never hit. I'll make `Add` use `this.brush`, so the same key is used for both calls, and let `angle` carry the rotation. I'll also rewrite the comment to match.

Separately, a new view over the cached texture is created on every pass, and the old `shaderResourceView` is simply replaced and never disposed. I can't dispose it right away if a draw may still be using it. So when a `renderContext` exists, I'll hand it to `DisposeResourceAfterDraw` wrapped in a `DisposableAction`. Without a render context, I'll dispose it directly. A null previous view is skipped. The cached texture itself must not be disposed here, only the view. A test should check that a second pass with the same brush and angle hits the cache, and that the earlier view gets disposed, deferred when a context is present.